The student info component crashes during render when a student's first or last name is empty or missing, because it builds the avatar initials from the first letter of each. It should still render, and a blank name part should contribute no letter to the initials.

The component passes an "Initials" parameter at sequence 42 built from StudentInfo.FirstName.Substring(0, 1) plus StudentInfo.LastName.Substring(0, 1). Substring(0, 1) on an empty string throws, and a null name throws a null reference, so one incomplete record takes down the whole render. The existing comment already admits this. I guard each part on its own with string.IsNullOrEmpty and fall back to an empty string. That way a student with only a last name still gets one initial, and nothing else in the builder sequence changes. I could use a null-conditional with a range or character indexing, but the explicit check reads clearly and treats null and empty the same way.

When both names are blank, Initials becomes an empty string. I still need to check whether the avatar component handles that well, probably by relying on ImageUrl or showing nothing. Whitespace-only names still yield a space character, and I'm leaving that as is. Tests should cover full names giving two letters, an empty or null FirstName or LastName giving one letter, and both missing giving an empty string without an exception.